The dispose helpers in the sFndCLIWrapper classes carry opaque names, Dispose_0 and Dispose_1, which say nothing about what each one does. A reader of the Dispose(bool) paths cannot tell the two apart without opening both. They should get descriptive names across all wrappers, with no change in behaviour.

Today each wrapper's Dispose(bool) calls Dispose_0 when disposing is true and Dispose_1 on the finalizer branch. Dispose_0 only forwards to Dispose_1. Dispose_1 does the real work of releasing child objects such as the old_PositiveTrq and old_PositiveRelaxTCmsec values in this file. The numeric suffixes hide the fact that one is a thin entry point and the other is the shared cleanup. Merging the two would lose the separation, and the doc comment here explains why that separation exists: the disposing branch may diverge later without touching the shared cleanup. So I am only renaming them, to Destroy and Cleanup.

The rename has to be applied the same way in every wrapper, including the call sites inside the #region blocks. Any doc comment that names the old helper, like the summary on Destroy here, must be updated as well. Other files probably need the same treatment, so I should search the project for any leftover Dispose_0 or Dispose_1 references. The methods are private, so no outside callers should break. A build is the main check. A test could dispose a node both explicitly and through the finalizer path and confirm the children are released the same way as before.